When the gacha box opens with more than ten items and the collected card is the 11th or later, the reveal screen scrolls to the wrong place, so the card the player just won is often off-screen. The list should scroll so that the collected card sits in the middle of the viewport.

In OnVisible, the collect effect plays on the card from the last build. Past index 9, the code picks a scroll target from itemTransform.anchoredPosition.x plus half the card's height, subtracts half of container.rect.height, and sets scroller.anchoredPosition.y to the negative of that. This mixes a horizontal coordinate with a vertical scroll. The anchoredPosition is also local to the card's row, not the scrolling content, so the value has nothing to do with how far down the card is. The sign is wrong as well: moving a top-anchored content rect up to reveal lower items needs a positive y.

I'll measure the card's real vertical offset. I take the card's top edge (rect.yMax) into world space with TransformPoint, bring it into the scroller's local space with InverseTransformPoint, and negate y to get the distance below the content top. Adding half the height gives the card's centre. Subtracting the half-viewport gives the y to assign directly, without negation. This way the nesting of rows doesn't matter, whereas summing row offsets by hand would break. I also update the doc comment and its worked example. The result isn't clamped, so the last items may overscroll. A test should check that a deep card ends up centred, and that items before the 11th never trigger scrolling.